When I add a new map icon and accept the proposed name "Icon", the dialog does not reject it even if an icon called "Icon" already exists, so I end up with two icons of the same name. A new icon's name should be checked against the existing names like any other name.

Right now the add-icon branch builds the new GMapIcon with its name already set to "Icon", and also puts "Icon" in xTextBoxName. The OK handler probably treats a name that matches the icon's own current name as unchanged and skips the duplicate check. For a new icon the text box and the model then agree from the start, so "Icon" is never compared against the other icons. I could teach the OK handler to tell new icons from edited ones, but the simpler fix is to create the new GMapIcon with an empty name. Only the text box then proposes "Icon", so the proposed name always differs from the model's name and gets checked. The size, colour and text defaults stay as they are.

There are edge cases. If the user clears the box, an empty name now equals the model's empty name, so I need to check that empty names are rejected on their own. Anything that reads the icon's name before OK, such as a title or preview, will now see an empty string and needs a look. A test should add an icon named "Icon", open the add dialog, and press OK with the default name: it should be rejected. A unique name should be accepted and stored on the icon.